When the license key box in the activation dialog is left empty and Activate is pressed, the error area repeats the long instructional prompt instead of a short error. Users should see a brief "enter your license key" message, translated correctly in English like the rest of the dialog.

The activation dialog validates the trimmed text of the key box. On empty input it currently sets the red message label to UiLocale.Tr of the full instruction sentence, the same "Devam etmek için…" text that prompts the user. That repeats the prompt rather than reporting a problem, and it is long for the small error label. I'm switching the message to a short "Lisans anahtarını girin." string. Because the UI goes through UiLocale.Tr, that new Turkish key needs an English entry in the translation dictionary. Otherwise English users would probably see untranslated Turkish. I'm adding "Enter your license key." next to the other activation strings.

The same dialog change also drops CharacterCasing.Upper from the key TextBox. That part doesn't touch the translation table, but it should be checked along with the rest of the activation flow. A test should confirm that an empty or whitespace-only key, under the English locale, shows "Enter your license key." and keeps focus in the key box.